The tank rifle's shells never lead a moving target. Its aim prediction is meant to fire ahead of the target by twice how far it moved since the previous shell, but the lead always works out to zero, so shells miss moving targets. Each volley's first shell should aim straight at the target.

In ShootGun, lastPosition is set to targetBody, which is the target's current position, before the offset is computed. The offset is then the target's position minus that same value, so it is always zero and predictedPos always equals targetBody. The previous position is overwritten before anyone reads it. That is the cause of the bug. The same ordering mistake probably appears in the other weapons too, and they need the same fix.

I will move the assignment so it happens after the x, y and z offsets are read. The offset then spans the time between two shells. The first shell of a volley has no earlier shell to compare against. So when the volley starts, just before InvokeRepeating, I will seed lastPosition with target.position. Here targetBody carries no vertical nudge, so the seed carries none either, and the first shell's offset is zero. Without the seed, the first shell would measure against a stale position left over from the previous volley. A test should check three things: the first shell aims directly at the target, later shells lead by twice the displacement since the previous shell, and a stationary target gets no lead.